Many methods and property accessors across the codebase are marked to forbid JIT inlining: trivial attached-property getters and setters in the popup helper, config singleton `I` getters, `DialogContent`, filter and formatting helpers, and others. Nothing explains why. The markers stop the runtime from optimising tiny accessors on hot UI paths, and they clutter every file with an extra import. Please clear them out across the project and leave the runtime free to inline as it normally would. Observable behaviour of popups, configs, filters and HUD messages must not change.

In the popup helper class almost every public static member carries `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers the one-line attached-property wrappers such as `GetMouseLocationWhenOpened`, `SetGuid` and `GetChildPopupWindow`, the event handlers `OnMouseHovered`, `OnMouseLeavePopup` and `OnMousLeaveRootElement`, and helpers like `ClosePopupsTree`, `CloseAllChildPopups` and both `GetDelayMs` overloads. The same attribute shows up on the lazy `I` getters of the Config* singletons, on the `DialogContent` accessors, and on `Hits`, `GetPrizePercentage`, `GetIndexOnTable`, `PlayerMessageData.ToString`, `ShowSearchDialog`, `PopuplateExpandedView` and `GetModel`. The pattern is blanket rather than targeted, and it is unclear why it was applied.

The only effect of the attribute is to forbid inlining. It does not change semantics. For one-line `GetValue`/`SetValue` wrappers and null-coalescing singleton getters, it only adds call overhead and noise. Each file also imports `System.Runtime.CompilerServices` solely for this attribute, so the import becomes dead once the attribute is gone. I'll remove the attribute everywhere and drop the now-unused `using` in each touched file. Leaving stray imports would just produce analyzer warnings later.

I'm not swapping in `AggressiveInlining` or a hand-picked subset. There's no measured reason to steer the JIT either way, and the default heuristics already handle trivial accessors well. For the config singletons, the property shape stays `{ get => _i ?? (_i = new ...().Load()); }` without the attribute. I'm deliberately not reshaping it into an expression-bodied property or touching the lazy-load logic, so the change stays purely about the attribute. The two `GetDelayMs` overloads and the `SetGuid(DependencyObject, Window)` overload keep their signatures and bodies.

Before removing anything I want to know whether any code depends on these frames staying on the stack. Candidates are anything walking `StackTrace`/`StackFrame`, calling `MethodBase.GetCurrentMethod()`, or logging based on the calling method's name. Inlining would make such frames disappear in release builds. I still need to search the project for those usages, and for reflection that looks up methods by `MethodImplAttributes`. `OnMousLeaveRootElement` is `async void`, where the attribute only affected the kickoff stub, so removing it there changes nothing about the state machine or exception flow. Attached-property accessors must keep their exact `Get*`/`Set*` names and signatures for XAML, and they do.

The changes span many files beyond this one, including config classes, HUD, poker, search dialog and editor code. Since the pattern is project-wide, I'll grep for every remaining `MethodImplOptions.NoInlining` and every `using System.Runtime.CompilerServices` left without a use. I'll be careful where that namespace is still needed for something else, like `CallerMemberName` or `InternalsVisibleTo`. Those files must keep the import.

For tests, behaviour is what matters. Existing tests around popup tree closing, `Hits` filtering, `GetPrizePercentage`, `GetIndexOnTable` numbering and `PlayerMessageData.ToString` output should pass unchanged, ideally in a release build where inlining actually happens. A cheap guard test could reflect over the shipped assemblies and assert that no method has `MethodImplAttributes.NoInlining` set, so the pattern doesn't quietly creep back in. I'd also check that the build is clean with no unused-using warnings in the touched files.